The test helper that summarizes saved judicial processes drops duplicate rows before comparing. This can hide a real bug where the same process is stored or listed twice. The summary should show every row that comes back, so that duplicates make the test fail.

The helper asks ProcessoJudicialGerenciador for the list for quadro.NumeroSequencialDocumento. It turns each ProcessoJudicial into its TextoIdentificacaoJuizoInstancia plus DataInstauracaoProcesso in dd/MM/yyyy. Then it applies Distinct, sorts, and joins with " / ". The comment says Distinct exists because the list query joins domain descriptions for every language and so repeats each process. That is a workaround in the test. It also means a real duplicate insert, or a listing that repeats rows, would still pass. I am dropping Distinct and its comment so the string shows exactly what Listar returns.

This only holds up if Listar no longer multiplies rows per language. That needs a look in the gerenciador's query, because no other code changes along with this helper. OrderBy stays, so the order of the output is still deterministic. The tests that use this helper should now fail on any duplicated row. Two processes that share the same court text and date would now both appear, where before they collapsed into one. The expected strings should be checked to make sure they never relied on that collapse.